When a doubt-part door opens, it plays the same generic good or bad sound as other doubt-part feedback. Door openings should have their own distinct correct and incorrect sounds, so that players can tell a door result apart from other feedback.

In Open2 the door calls _doubtPartSound.Play with csDoubtPartSound.SoundTypeKind.Good or Bad, chosen by _isGood, and a delay of 0.0f. It then starts the iTween open animation. Good and Bad are probably shared with other doubt-part feedback, so the door has no sound of its own. I want to keep the _isGood branch and the call site, and only swap in door-specific kinds, DoorCorrect and DoorInCorrect. Adding a separate play method or a door flag would split the sound routing for no gain. The enum value is already the selector.

The new kinds have to exist in csDoubtPartSound.SoundTypeKind. Play also has to map them to clips, probably through an array or switch indexed by kind, which I still need to check. New clips need assigning in the inspector. Code that casts the enum to an int index also needs a look, and the new entries are best appended so existing values keep their positions. The comment about assigning _doubtPartSound before the door opens still holds. A test should confirm that a good door plays the correct-door clip, a bad door plays the incorrect-door clip, and other uses of Good and Bad are unchanged.